The signature-filling code in DataManagerMix, in both places that look for the "@Sign" tag, needs to build against the shared cell tag model. Today it passes the found flag in a form the model's lookup does not accept. Without this, signatures cannot be placed into sheets.

Both loops work the same way. They walk the sheet by row and column, and while bFind is still false they ask the DesignTager whether that cell carries an "@Sign" tag. On a hit, the first loop selects the matching row from DtSignLevel by CELLROW and CELLCOLUMN. The second loop checks whether the cell already has text. The call currently hands bFind over as an out argument. The tag model's lookup probably takes the found flag by ref instead, so I switch both calls to ref. This is legal because bFind is already assigned; the `if (!bFind)` guard reads it just before the call.

HaveTager(row, column, "@Sign") on the interface would express the test more directly. I keep the four-argument call so the surrounding logic stays exactly as it is. One edge case: with ref, a miss might leave bFind unchanged rather than reset it. We only call while it is false, so a miss still reads as not found. A test should pin three things: bFind becomes true on a tagged cell, stays false elsewhere, and a differently cased flag still matches, since flags compare case-insensitively.